Three problems in the metadata classes need fixing. Setting CustomSections raises PropertyChanged with the name "CustomSection", so bindings and listeners watching "CustomSections" never update. Serializing an object fails or drags its subscribers along, because the PropertyChanged handlers get serialized with it. XSD validation keeps its error messages in one shared buffer, so validations running at the same time can fail each other.

Today the CustomSections setter compares the new value against customSectionField, returns early if they are equal, stores it, and then calls OnPropertyChanged("CustomSection"). That name matches no property, so a WPF binding or a test that records e.PropertyName never sees "CustomSections". The other metadata classes that hold a custom section make the same mistake, so I fix all of them. The PropertyChanged event is a field-like event, which means its compiler-generated backing delegate field is serialized along with the object. I mark it with [field: NonSerialized] in every class that implements the event. After deserialization the event starts with no subscribers, and OnPropertyChanged probably already checks for null; that still needs a look.

For validation, ValidationErrors is a static readonly StringBuilder shared by every caller, and validateAgainstXsd clears it at the start of each call. Two threads can still interleave their messages, or one can clear the other's. Locking would serialize all validation, so I make the field [ThreadStatic] and assign a new StringBuilder at the start of each call. That gives each thread its own buffer, and each call a fresh one. The field can no longer be readonly or have an initializer, because a ThreadStatic initializer runs only on one thread. A test should check that setting CustomSections raises "CustomSections", and that validations run in parallel do not see each other's errors.